Saving a new category through EntityDinamica.EseguiSalvataggioCategoria with an empty field list (no body rows) should be rejected with an explanatory error instead of going ahead. A category without fields is not usable, and the caller needs a clear message telling them to fill in the body.

In the insertion branch of the category save in the DB layer, the code only queues its commands, including the progressive-number command added via tcmNew.AddCommand(cmdProgressivo), when the check that guards that block passes. When it fails, which I expect is what happens with no fields, nothing stops the save. It probably continues with an incomplete set of commands and still reports success. The fix is an else branch that sets errore to a message saying the category fields are missing or invalid and asking the user to fill in the body, then returns false at once. Returning from there means the Modifica path and the rest of the save never run.

I still need to check what exactly the guard tests, so the message is right both for an empty list and for invalid content. The test calls the method with Inserimento, a TestataProspettiva with Codice 13, and an empty List<StrutturaProspettive>, with the other lists empty and the null arguments. It asserts that the result is false and that errore is not empty.